In the architecture definition model, node and relation instances are stored under their names. Two instances that share a name then collide, and looking one up by id fails. Instances should be keyed by their ids. Loading should also fail clearly with a format error when the types, nodes or relations section is missing.

Right now AddNodeInstances and AddRelationInstances put each instance into _nodeInstances and _relationInstances under its Name. Names are not unique: two nodes can both be called "Server". When they are, the dictionary Add probably throws on the duplicate key. Even without a clash, GetModelInstanceById would need the id, not the name, to find the entry. Keying by Id matches how the lookup is named. I still need to check that every other reader of these dictionaries expects ids. Separately, the loader calls Element("types"), then "nodes" and "relations", and dereferences each result. A missing element gives a null reference instead of a format error, so I'll guard each one with the existing FormatAssert.

A test should add two node instances and two relation instances that share one name but have distinct ids. GetModelInstanceById must then return the exact objects asked for, checked by reference identity with Assert.Same. That pins down both the absence of a collision and lookup by id.